The crossing label style collection keeps its own key filtering, a placeholder object for records with a foreign key, an interface-typed Add and a factory override. That is extra surface to maintain. It should shrink to one job: turning stored record data into a crossing label style.

Today the collection does several things. It overrides ReadFromDrawing(styleKey) so that a matching key keeps only CrossingLabelStyle instances and any other key gets an empty list. ConvertXrecordDataToCollectible builds a CrossingLabelStyle only when contentKeyPair.Key equals key, and otherwise returns a bare CollectibleBase. NewCollectible makes a named style, and Add(ICrossingLabelStyle) casts the style to ICollectible. I want the class to keep only the conversion, which will always return new CrossingLabelStyle(data). I am assuming the base collection already reads records under this collection's key and can handle the rest, but that still needs a look.

Removing these parts has knock-on effects. Callers of Add(ICrossingLabelStyle) will have to pass an ICollectible. Any code that relies on NewCollectible returning a CrossingLabelStyle will now get whatever the base provides, so I need to check it. The using directives for System.Linq and the styles interfaces become unused and can go. A test should confirm two things: stored record data converts into a CrossingLabelStyle, and reading from the drawing still yields the crossing label styles that were written.